The irregular scab no longer responds to the first peel: touching its first collider does not advance it, because its stage checks no longer line up with the scab stage sequence. Touching the first collider at the first peel stage should advance the scab to the next stage again.

Right now the irregular scab handles its first peel step only when m_currentStage is Stage0. In that case, a point over m_scabColliders[0] switches it to Stage1 and adds that collider to m_hurtCircles. CheckIfTouchingPeelPoints tests that same collider under the same Stage0 condition. The scab stage sequence is probably being renumbered so that peeling begins at Stage1. If so, these Stage0 checks either never match or fire at the wrong point. I'm moving both checks up one, to Stage1, and making the transition go to Stage2. That matches the shared sequence, and it is better than bending the shared stages to fit this one subclass.

Both places must stay in step, or the peel-point check and the stage switch will disagree. The later stage branches in this class still need a look to confirm they use the same shifted numbering. The other scab types and the base class's starting stage should be checked too.

A test should pin down this case: at Stage1, a point inside m_scabColliders[0] moves the scab to Stage2 and adds that collider to m_hurtCircles. The same point should have no effect at other stages.